The static method in SleepTimerPrefs that returns the countdown length has a misleading name: ExtractNumberFromDurationString. It parses no string. It returns the test override or the configured SleepAfterDuration in minutes. Rename it so readers and callers see what it really gives back.

SleepTimerPrefs.ExtractNumberFromDurationString returns App.Prefs.TestSleepAfterDuration when that is non-zero and otherwise casts App.Prefs.SleepAfterDuration to int. Its own summary already says it gives "the minutes of the countdown the tool runs". The name suggests string parsing, which sends anyone reading the callers off in the wrong direction. I am renaming it to CountdownMinutes and keeping the body exactly as it is, so behaviour does not change. I prefer this to adding a new method beside the old one, because two entry points to the same value would only drift apart.

The callers I know of need updating: the countdown-started handler that logs DurationMins to CEP, and the two places in the timer panel that fill timeText while the timer isn't running. I still need to search the project for any other callers. Along the way I am tidying a few names in the app code. count becomes progress, running_Image becomes runningImage, and the literal "--notification" gives way to StateDefines.NotificationArgument. A test should check that CountdownMinutes returns the test override when it is set and otherwise returns SleepAfterDuration.